The per-channel logging code that copies samples from the device ring buffer into a channel's log is hard to follow because of its local names. One variable named "not to log" actually holds the samples the channel still owes. Another holds the samples that are available in the current block. The ring-buffer index mask is called `count`. Rename these locals so the names say what the values are. Logging behaviour must not change. This is part of a wider cleanup of misleading names in these helpers.

Right now `inputModelTempTotaToNotLog` is `MyRecordingLength - MyLogSizeReached`, which is the number of samples the channel still needs. `inputModelTempTotaToLog` is the span from `MyLogBeginIndex` to the communicator's `MyEndingPosition`, divided by `MyBufferedExtrapolation`, minus `MyLogSizeReached`. That is what the device buffer can supply for this block. `lengthToAdd` takes the smaller of the two, and the existing comment already describes it that way (1000 owed, 300 available, 300 written). The names say almost the opposite, and "Tota" looks like a typo. I'll call them `remainingToLog` and `availableToLog`. Further down, `count = data.Length - 1` is never a count. It is a bitmask used with `&` to wrap the index, and the comment notes this only works for power-of-two lengths. So `mask` fits.

This is a pure rename. I'm not touching the comparison, the `(int)` cast on the remaining value, or the decimator branches. The unit-stride loop still post-increments `localIndex`, and the strided loop still adds `decimator`. I'm not adding a `Math.Min` either. The ternary keeps its exact behaviour on ties, so a stricter reader has nothing new to check. Each name appears only in this method, so nothing else in this file needs to change. Sibling helpers are getting the same cleanup (for example `isSelectedMissing`, `isServiceDeviceListEmpty`, `enoughSamples`), but those changes are independent.

A test should pin down that the behaviour is unchanged. When more samples are owed than are available, exactly the available count is written. When fewer are owed, exactly the owed count is written. Indices wrap correctly at the end of the buffer both when the decimator is 1 and when it is greater than 1.